The option lists behind the channel grid's dropdowns are named Combobox through Combobox7. The number in each name has nothing to do with which dropdown uses the list, and the existing comments already disagree with it (the "Combobox2 is transmit mode" comment sits on the array called Combobox1). The language switch is a static field called shou. Anyone reading the form has to guess what each name means. I want these names to say what the lists and the switch hold, with behaviour left exactly as it is.

Today the form builds nine hidden dropdowns over the grid. InitializeComponent fills comboBox2, comboBox3, comboBox8 and comboBox9 from either the Chinese or the English array, picked by Frm_Main.shou == 1. The arrays hold three kinds of list:
- bandwidth ("宽/中/窄" or "Wide/Middle/Narrow")
- power ("高/中/低" or "High/Middle/Low")
- coding type and work type, each as a Chinese/English pair

Their names are just Combobox plus an index. The Chinese/English pair for bandwidth is Combobox and Combobox3, which makes pairing errors easy. I'll rename them by content: Bandwidths, Powers, CodingTypes and WorkTypes, each with an English twin. The doc comment that ties the work-type pair together also needs updating, because it names the old arrays. I'm not moving them into a dictionary or resource file. That would change how the lists are built, and the goal here is clarity only.

shou becomes Language, a public static int. Every use of it needs updating: the CNLang/USLang click handlers, the validation message branches, the column-10 reset logic, InitializeComponent and the test helper that sets it to 0. The comments that mention shou also need changing. Semantics stay the same: 0 means Chinese, 1 means English, and any other value still skips both branches. Because it is public, other code that touches it still needs a search. A test should check that the dropdowns get the same items in each language and that the test start-up still forces Chinese.